Several data-access methods in JW_DAL create a model object (SOLLAZO_Award_Model, and in a sibling class SOLLAZO_Comment_Model) that is never used before the method returns a raw DataRow or DataTable. This dead allocation adds noise and confuses readers about what the method returns. It should go, with no change in behaviour.

The method that looks up a record by a_id builds its SqlParameter array, sets the value, and then constructs a SOLLAZO_Award_Model named model. Nothing reads model. The method calls SQLServerHelper.DataRow and returns that row directly. The method that queries by sb_id works the same way: it creates an unused model and then returns the DataTable from SQLServerHelper.DataTable. These lines look like leftovers from a version that filled a model from the row. Today they only allocate an object and suggest a mapping step that does not happen.

I am deleting the declarations rather than wiring the model in, because callers expect a DataRow or DataTable, and changing the return types would spread into other code. The companion DAL class has the same pattern with SOLLAZO_Comment_Model and SOLLAZO_Award_Model, so I am cleaning it up as well. The constructors probably have no side effects, but that still needs a quick look. Existing tests of these query methods should keep passing unchanged.